The fireworks effect class names its burst-count constant "FRAMEWORKS" instead of "FIREWORKS", in both the declaration and the doc comment. The typo misleads readers and searches. Rename it to spell fireworks correctly, with no change in behaviour.

In FxFireworks, a private int constant set to 3 limits how many bursts play, TIMER_TO_NEXT apart, before the object destroys itself. The doc comment and the check in the update loop both use the misspelled name COUNT_FRAMEWORKS, which looks like "frameworks" and has nothing to do with fireworks. I rename it to COUNT_FIREWORKS and fix the summary comment to match. The value stays 3 and the comparison stays ">= " after the increment of count, so the effect still destroys itself after the third burst.

Because the constant is private, only this class can refer to it. The compiler will flag any use I miss inside the file. Other files need no look for the same misspelling, because nothing outside this class can depend on a private member. There is no runtime behaviour to test. A clean compile, plus the existing effect still firing three bursts before it is destroyed, is enough.